When a player resets a rebound key back to its default, the old custom binding stays in the saved input file. On the next start the reset is lost and the stale override returns. A reset should persist and drop the saved entry for that binding.

SaveBindingOverride walks the action's bindings. For each one with a non-empty override, it updates the matching inputData entry on action name and index, or adds a new one, and then rewrites the whole file. A binding without an override is simply skipped. So after a reset, the entry written earlier is still there, and loading probably reapplies it on the next launch. The doc comment even records this as the current behaviour.

The fix is an else branch for bindings with no override. It removes every inputData entry whose Action equals action.name and whose Index equals i, before the file is rewritten. I use RemoveAll rather than removing just the first match, so duplicate entries can't survive. Bindings that still hold overrides keep the existing update-or-add path. The summary comment needs to say that reset bindings are dropped. A test should rebind a key, reset it, read input_data.idat back, and assert that no entry for that action and index remains. It should also check that other bindings' entries are kept.